In the receive grid, a row that has not been imported yet should read "未取込" in the 取込日時 column. Under Mono the cell shows blank instead, so staff cannot tell pending receipts apart at a glance. It should show "未取込" on every platform.

The grid sets `DefaultCellStyle.NullValue = "未取込"` on the `CompletedJst` column. On .NET that makes a null cell format to the placeholder. Mono does not carry a column's NullValue through to the cells, so a null value formats as empty. The data itself is right: the cell's Value really is null. Only the formatted text is wrong, so the fix belongs at display time.

I'll handle `CellFormatting` on `_receiveGrid`. When `e.Value` is null and `e.ColumnIndex >= 0`, I set the value to that column's own `DefaultCellStyle.NullValue` and mark `FormattingApplied`. The index check keeps row header cells out. Reading NullValue from the column, rather than hard-coding the string, means any other column with a NullValue gets the same treatment, and columns without one stay blank. On .NET this should give the same text it already shows.

The test should keep asserting that the cell's Value is null, and also pin down that its FormattedValue is "未取込".